Equality on the contract-borrower receivables record compares only hash codes. Two records whose field values differ can therefore count as equal whenever their hashes collide. Equality should compare the actual field values, matching what the other entity models are being moved to.

Today `Equals(IRegistroRecebiveisVinculoContratoMutuario)` returns false for null. Otherwise it returns `GetHashCode() == other.GetHashCode()`. A hash collision between distinct records makes them equal, which breaks set and dictionary lookups and any deduplication built on this type. It also quietly depends on the other implementation hashing the same fields the same way.

I'll compare the fields directly: `CodPes_rrvcm`, `DataCad_rrvcm`, `Num_rrvcm`, `PayloadBody_rrvcm`, `PayloadResponse_rrvcm`, `RefExtContrato_rrvcm`, `RefExtEmpreendimento_rrvcm` and `UserCad_rrvcm`. These should be the same set `GetHashCode` combines, so the equal-implies-same-hash contract still holds. I still need to confirm that against `GetHashCode` itself.

I'm not narrowing equality to a single key. The doc comment already says every field counts, and the sibling models keep whatever field set they hash. The null check stays. The payload fields are strings, so `==` compares by value.

The summary comment has to say that new fields go into both methods. A test should build two instances that differ in one field, then check that they are unequal even when their hash codes match. It should also check that identical instances compare equal.